Every comment and cost page repeats its own check that a deletion id is one it listed for the user. The copies have drifted: some check the column, some scan every table, some may delete twice. I want one consistent rule everywhere.

In this page, the delete handler calls a private IsListedComment. It returns false when ds is null, has no tables, or its first table lacks sys_comment_id. Otherwise it scans that table's rows and compares each value as a string. Near-identical copies live in the change-comment, inline and cost pages. They differ in small ways: several lack the column check, the inline ones scan every table, and the info pages can call DelComment once per matching row. I'll move the exact logic of this page into one static helper on LayUtil that takes the DataSet, the column name and the value. Then I'll remove the private copies and call the helper from every page, so this page's behaviour stays the same.

The inline pages now consult only the first table. I still need to confirm that their comment id column lives there. A test should cover several cases: a listed id deletes, an unlisted id doesn't, a null or empty DataSet and a missing column return false, and a duplicate id deletes only once.